In MultiCurrencyResolver, the converted home-currency amount for a foreign receipt is held in a local called `home2`. The name is unclear and sits awkwardly next to `home`, the home currency code. Rename it so the conversion reads clearly, with no change in behaviour.

The foreign-receipt branch multiplies `amount` by `exchangeRate.Value` and rounds to two places with MidpointRounding.AwayFromZero. It passes the result into the Decision and into the explanation string, and that string also interpolates `home`, the home currency code. Because the result is called `home2`, the message template reads as "{home2} {home}". That looks like two related codes rather than an amount followed by a currency, and the trailing 2 suggests a second currency or a second pass, neither of which is meant. The name is the whole problem; the arithmetic and rounding are correct and match the comment's 2768.505 → 2768.51 example.

I'll rename the local to `homeAmount` and update both uses: the Decision argument and the interpolation in the message. I'll leave the rounding mode, argument order and message wording alone. The variable is local, so probably nothing outside the method is affected. Existing tests on the computed amount and the explanation text should pass unchanged, which is the check I care about.